When the Twitter timeline request comes back, its reply is a JSON array, and the manager tries to read it as a result object with errors, which breaks. A request can also finish or fail before any callback is set. Timeline replies should count as success, and a missing callback should cause no failure.

Right now requestDidFailEvent calls m_postCallBack(error) without checking it, so a failure that arrives before anyone posts throws a null reference. requestDidFinishEvent only checks that result is not null, then gives result.ToString() to LitJson.JsonMapper.ToObject<Result>. That suits a status post, which returns an object that may hold errors. The timeline returns a list, though, and mapping a list onto Result fails. Yet the timeline's reply still goes to the post's callback.

I'll guard both events so they do nothing when m_postCallBack is null. For a result that is a System.Collections.IList, I'll use an empty Result and skip parsing, so it goes down the no-errors path and the callback gets an empty string. I'm checking the runtime type and not catching a parse exception, because a thrown error would hide real failures. The doc comment needs to say both things. A test should set the fake Twitter reply to a list holding one tweet dictionary, run CustomRequest after a post, and expect two empty-string replies.